The help dialog claims in its documentation to show a per-topic help text from a resource named "HELP_" plus the topic ID. The viewer ships no such texts, so that lookup never finds anything, and every topic falls through to the help error message anyway. The dialog should say plainly what it does: show the error message naming the topic. Its show and close notifications should also use the named message IDs the other viewer dialogs use, not bare numbers.

HelpDialog currently looks up Resources.ResourceManager.GetString with "HELP_" and the upper-case "D" form of the topic Guid. If that returns null, it formats Resources.HELP_ERRMSG with the helpID. The viewer carries no help texts, so the lookup is dead code, and the class summary describes behaviour that never happens. I'll drop the lookup and always format HELP_ERRMSG with the helpID using CultureInfo.CurrentCulture. The label setup, the styling through fontAndColorHandler and the 498×220 size stay as they are. I'll rewrite the summary so it says every topic shows the error message naming it. I could keep the lookup in case help texts are added later, but it would hide the fact that none exist, and it would keep a reflective resource access that nothing uses.

The base call also passes the raw numbers 11770 and 11771. MessageDialog passes the same pair for its shown and closed notifications. IdleCountdown, ConnectDialog and the settings details dialog get their own named constants on RemoteViewerVncPanel. So HelpDialog should use ID_MESSAGEWINDOWSHOWN and ID_MESSAGEWINDOWCLOSED. That matches MessageDialog, and the two dialogs can't drift apart. I should check that those constants really carry 11770 and 11771, so the host still receives the values it expects. A test should pin down that any Guid gives a label with the formatted HELP_ERRMSG text containing that Guid. It should also check that the dialog reports the message-window IDs.